The shrine blessing screen's code is hard to read because its local variables have throwaway names like nameee, desccc, shButton1, cName and selectGUI. The same problem exists in the vendor screen and the header menu bar. I'd like these renamed to say what they actually hold, so the GUI code is easier to follow and maintain. On-screen behaviour must stay exactly the same.

In the shrine GUI, InitItem copies it.buffName into a local called nameee and passes it to a button called shButton1. SelectItem copies it.description into desccc only to assign it straight to itemDescription.text. Update fetches EventSystem.current.currentSelectedGameObject into cName, even though it is an object and not a name. It then looks up a ShrineGUIButton called selectGUI and calls Select on it when its item differs from selectedItem. None of these names says what the value is. Here the temporaries add nothing, so I'll inline it.buffName and it.description rather than rename them. The others become button and selectedObject.

The vendor screen is a little different. Its label really is built up in steps, with enchanted Gear wrapped in a color tag and the description assembled from size markup plus the gear slot. So there I'll keep the locals and rename them label and text instead of inlining. The HeaderMenuBar field c becomes canvas. This is a pure rename: the selection check, the essence-versus-worth interactable test and the button text format all stay as they are. No new test is needed. A quick manual check that the list, selection and buy button still work is enough.